The byte-limited text input component in our UI has a private helper whose name reads as "renaming size", but what it actually returns is the number of bytes still available before the limit is reached. The misleading name makes the validation and overflow logic harder to follow. Give it a name that matches what it does, as part of a wider cleanup of unclear identifiers. Behaviour must not change.

The helper GetRenamingSize takes the UTF-8 byte count of input.text and subtracts it from maxBytes, so it returns the bytes that remain. "Renaming" is probably a misspelling of "remaining." Its summary comment in Chinese calls it a count of the current input's bytes, which also does not quite match. The helper is used in four places. It supplies the second argument to ContentChangedAction during setup and again in OnValueChanged. OnValidateInput compares it against the byte count of the new character and returns '\0' when the character would not fit. IsOverflow checks whether it is <= 0. I'm renaming it to GetRemainingSize and updating all four call sites, and the arithmetic stays exactly as it is.

The method is private, so nothing outside this class can depend on the name. I'm not splitting it into separate used and remaining counts, because that would change structure in what is meant to be a naming fix. The same cleanup renames terse parameters in other classes, such as n becoming name in the Tiled attribute reader. No new tests are needed. Any existing test should still see that a character exceeding the remaining bytes is rejected and that the callback receives maxBytes minus the current byte count.